The CANopen data-exchange code no longer builds against the shared libraries it depends on. Those libraries renamed their enum members and moved some types to new namespaces. Variable scope and several other enum values now use new names. RegisterTables and ValueRange are no longer in the DDF parser namespace. The CANopen worksheet-tag creation and the deep-copy helper still use the old names, so the configuration module fails to compile. It needs to build again with no change in behaviour. Generated global tags and cloned mapping objects should stay exactly as they are today.

Today the CANopen code builds worksheet variables in two places, and both pass VarScope.Global as the scope. One builds a tag from the generated prefix name. The other builds a tag from the mapping table's TagName. There is also a reflection-based deep copy. It walks the properties and treats two types specially, calling Clone on them: the types it matches are named PelreLin.DranoVel.Product.DDF.Parser.RegisterTables and ValueRange. The shared model has since moved on. The scope member is now VAR_GLOBAL. RegisterTables now lives in PelreLin.DIAStudio.Configuration.DataExchangeTable. ValueRange now lives in PelreLin.DranoVel.Configuration.DataExchangeTable. The old references no longer resolve.

The fix is a rename, not a redesign. I swap VarScope.Global for VarScope.VAR_GLOBAL. In the copy helper I point both the typeof check and the cast at the new fully qualified names. I keep these names fully qualified rather than adding using directives. The neighbouring files now alias Type to the DDF parser's Type, which suggests these parser types collide with other names. Writing the full path avoids a new ambiguity in this file. The two names must match in each branch. If the typeof check names one type and the cast names another, the as-cast yields null and Clone throws.

The same update is needed across the other data-exchange modules. The EIP and Modbus code need the same member and namespace changes. That covers ElementaryDataType.INT, the ErrorListManager.AddItem overload with the extra string arguments, ProductClassCode.DVP_SERIES and the EIP Scanner model. I probably also need to check whether anything else in this file refers to old enum members that I haven't touched yet.

For testing, I want a check that a tag created from a CANopen mapping still comes out as a global variable. Its address, comment and ByteType should be carried over as before. The deep copy needs a check that an object holding RegisterTables and ValueRange copies those properties as separate clones, not shared references. It should also run without a cast failure, because a namespace mismatch there would surface only at runtime.